The flower inventory summary and the dumped-flowers summary queries fail or give wrong results when a filter arrives as a list in an unexpected shape, such as stray commas, blanks or odd entries. The filters affected are box type, box size, product, product type and block code. Both reports should accept these filters the same way the other list-filtered queries in the data layer do, so users can filter by several values without the report breaking.

Both methods start with SQLString empty and addAnd false. They build a SELECT over qryFlowersInventory or qryFlowersDumped joined to tblBoxSizes, and the later part of each method probably puts BoxTypeId, BoxSizeId, ProductId, ProductTypeId and BlockCodeId straight into IN-style conditions as they arrive from the caller. Nothing cleans those strings first, so a badly shaped list gives a malformed statement or a filter that does not match. The data layer already has a CheckSqlList helper taking the value, a boolean and the parameter name. My plan is to reuse it rather than write new parsing inside each method. That keeps these two reports consistent with how list parameters are handled elsewhere, and any later fix to the helper covers them too.

I reassign each parameter at the top of both methods, before any SQL text is built, so every later use sees the cleaned value. I pass false for the flag, which probably means numeric ids rather than quoted text; I need to confirm that against the helper. The name argument is probably used for error reporting, so it should match the parameter. I still need to check how the helper treats null or empty input, because an empty filter must keep meaning "no restriction". Tests should cover a clean multi-id list, a list with a trailing comma or blanks, an empty value, and how a non-numeric entry is handled, for both methods.